The bag lets a player see owned items and take off a worn pick, but there is no way to put an item on. Players should be able to select an item in the bag and wear it as their armour or weapon. The choice should survive a restart, and so should removing it.

Today BagUI builds one slot per item in myBag and then, still inside that same setup method, reads the chosen character index from SaveManager.Save.choosename and fills pickSlots from savePlayer. Nothing writes a pick, and nothing persists the picks when the bag closes. I'm pulling the pick display out into its own ShowPicks so setup and a new public WearItem button handler can both call it. WearItem does nothing when PickItem is null. Otherwise it writes PickItem.id into chooseArmor[index] for a 防具 item and into chooseWeapon[index] for anything else. Then it redraws. For saving, I'd rather not save on every click. Doing ForeverSave("savePlayer") in OnDisable covers both wearing and the existing take-off, since closing the bag disables it.

The test panel builder needs a WearButton wired to WearItem. Its item loop should span the full saveEquip length instead of 4, so an item like 7 can exist. The nth-path lookup also needs to reach a child such as "Grid#7/Item". The test should pin down several things. Wearing with nothing picked must be a no-op, with no weapon pick showing. Wearing the owned 武器7 should show its sprite. After a reload, chooseWeapon[0] should be 7 while chooseArmor stays -1. Removing the pick and reloading should give -1.